Several small helper methods in the FTP handling code of the TCP server are cluttered with leftover patterns. Each one declares a throwaway local named after the method (such as GetRemoteFromLocalRet or BuildDirpacketRet), assigns the result to it, and then returns it. The upload read loop also zeroes its byte count right before overwriting it. This noise makes the helpers harder to read and maintain. The goal is to simplify them so each returns its result directly, with every method's observable behaviour left exactly as it is today.

GetParentDir, GetRemoteFromLocal, FormatLocalDirectory and BuildDirpacket all end the same way. They compute a value (sReturn, sResult, or the parent's FullName via an intermediate DirectoryInfo), copy it into a local named after the method, and return that local. The copy adds nothing. It reads like an imitation of assigning to the function name, which is unclear here and only gets in the way. In the file-receive loop, intDataRead is set to 0 and then immediately reassigned from NetStream.Read, so the first assignment is dead. None of this is a bug. It is noise I want gone before touching these helpers further.

For each method I return the computed variable directly and drop the extra declaration. In GetParentDir I collapse the dDirInfo2 temporary into returning dDirInfo.Parent.FullName. I keep sReturn and sResult themselves, because they are still built up over several steps: the backslash prefix, the trailing-separator trim, the slash replacement, and the directory listing branches. Merging those into single expressions would change more than the cleanup needs to. For the loop I only remove the redundant zeroing. The do/while condition and the Write call stay as they are.

Edge cases deserve a check that nothing shifts. GetParentDir on a root directory already dereferences a null Parent and still will, so this cleanup leaves that unchanged. The read loop's termination depends only on the value Read returns, and that does not change. All the methods are private or public with unchanged signatures, so callers should need nothing new, though I'd probably confirm nothing reflects on these names. Useful tests would pin down the current outputs. GetRemoteFromLocal should add a leading backslash when it is missing. FormatLocalDirectory should convert forward slashes. BuildDirpacket should return " \r\n" for its empty-result case. An upload of a multi-chunk file should arrive byte-identical.